External numbers in a PBX phonebook group ignore their hide setting. A number marked hidden still shows up in phone client listings even when hidden entries should be left out. When it does appear, its row reports it as not hidden. Hidden external numbers should be left out unless hidden entries are requested. When they are listed, their rows should carry the real hide state, matching how other entries behave.

In the external-number branch of the phonebook row builder, the code states outright that external numbers ignore bShowHidden. It skips an entry only when a number search is active and the number does not match. It always passes false as the hide flag to AddPBXPhoneBookRow. So m_bHide on TPBXPhonebookExternalNumberData has no effect at all. The fix is to skip the entry when bShowHidden is false and m_bHide is true, before the search filter. When the entry is kept, the row should get entryExternalNumber.m_bHide in place of the hard-coded false. The outdated comment goes.

I keep the skip as an early continue next to the existing search filter, so skipped hidden numbers never reach the status lookup or the row write. A visible number must still be written with Hide false whichever way bShowHidden is set.

The test I'm adding to the test file builds a group entry directly with one plain and one hidden external number, and calls AddPBXPhonebookRows twice. With bShowHidden false, only "+4930111" should appear. With bShowHidden true, both numbers should appear with Hide false and true in order. For that I import the PhonebookManager namespace, the dataset namespace and the shared CommonModules types.